This file has picked up compiler warnings and clutter. The usings for System.Collections.Generic and System.Linq appear twice. Two methods that run UPDATE statements through ExecuteSqlCommand store the affected-row count in a local variable named row, which is never read. The invoice-number conversion also copies its input into a needless temporary before taking substrings. Please tidy these up so the file builds cleanly without duplicate-using or unused-variable warnings. Nothing the methods do or return should change.

The file declares using System.Collections.Generic and using System.Linq twice near the top, and the compiler warns about the repeated directives. In the two methods that update an invoice row by @vkn, @faturaNo and @gibFaturaNo, one of which sets [Durum] = 0, the result of context.Database.ExecuteSqlCommand goes into var row. Both methods then return true whatever that count is. The comment above the first call already says the row count is not used and that a failure is logged and returns false. So row is a dead local, and it probably triggers an unused-variable warning in each method.

The fix is to delete the duplicate usings and to call ExecuteSqlCommand as a plain statement. I keep TransactionalBehavior.DoNotEnsureTransaction and the three SqlParam arguments exactly as they are. One could argue for checking the count and returning false when no row matches. That would change the contract the comment describes and what callers rely on, so it is out of scope for a tidy-up. In the invoice-number helper, temp is just NetsisFatNo assigned to another name. Strings are immutable, so taking the substrings straight from NetsisFatNo gives identical results: seri from index 0 for 3 characters, yil from index 3 for 4, sira from index 7 onward. The concatenation seri+yil+"0"+sira is unchanged. Short inputs still throw from Substring, as they did before.

No other files need to change. A test, if there is one, should pin the conversion output for a sample number, including the inserted "0". It should also confirm that both update methods still return true after the statement runs. The build itself should show that the warnings are gone.